When the project is saved to a new location with its files copied, a board that the open preamble does not hold loses its BOM source update. The BOM file is copied, but the board still points at the old path. Such a board should end up referring to the copied BOM, the same way preamble boards already do. The copy step should also tell files apart by the types the saver itself uses. That way the "don't copy .xje files" option reliably keeps the preamble and driven-asset files as references.

Today, when I copy a board's BOM, I create the BOM file through `m_originalIoContext`, copy it, and call `UpdateBomSourceToNewFilePath`. That method compares the old and new sources and, if they differ, calls `UpdateSource` on whatever `GetBomInfo(brd)` returns. For a board found by name in `m_projectState.Preamble.Boards`, that is the live `board.BomInfo`, so the update sticks. For any other board it is a fresh `new BomParameters()`. That object starts empty, is never linked to the board, and is thrown away right after. The board's own stored info, `brd.BomInfo`, never changes, so the saved project keeps pointing at the original BOM path.

The fix has two halves. First, for a board the preamble does not hold, `GetBomInfo` should build its `BomParameters` from the board's stored `brd.BomInfo`, using `m_originalIoContext`. Then `UpdateSource` has the real old source to replace. Second, after the update, when the board is not in the preamble, I write the result back: `brd.BomInfo.AllBomFieldParameters` gets the field parameters of a `BomInfo` built from the updated parameters. I only assign the field parameters rather than replacing `brd.BomInfo` wholesale, so anything else the board's stored info carries stays as it is. Preamble boards keep their current path untouched, with no write-back, because the preamble's board is what gets saved for them while the project is open.

I also considered always writing back into `brd.BomInfo`, even for preamble boards. But then there would be two copies that can drift, and `GetBomInfo` would have to decide which one wins. Doing the preamble lookup once in the getter and once at the write-back keeps the split explicit. The doc comment on `GetBomInfo` should say which side holds the sources in each case.

Separately, the copy loop and the various `CreateFile` calls use generic `MelmeliaFileType` names: `Device`, `Include`, `Module`, `Bom`, `Schematic`, `Bsdl`, `Package`. The common enum is gaining saver-specific names, so I switch to those: `File_ProjectDevice`, `File_ProjectXJEase`, `File_DrivenAsset`, `File_Bom`, `File_Schematic`, `File_Bsdl`, `File_JtagPackage`. Most are aliases of the same underlying values. The one that matters is the `preventCopy` check. It used to test `Include`, while `File_ProjectXJEase` maps to `ProjectFile`, the type the preamble gives its own file. If `Include` and `ProjectFile` are different values, the old check probably never matched the preamble, and the preamble was copied even with `m_copyXJEaseFiles` off. That is worth confirming against the enum before relying on it. Likewise `Bsdl` versus `BSDL` should be checked so the BSDL lookup still resolves the same way.

Edge cases to keep in mind. Equal old and new sources still skip the update entirely, so nothing is written back. A board with no current BOM source returns before any of this. A board name that exists in the preamble but with different content still goes through the preamble path. Whether the `BomParameters(brd.BomInfo, m_originalIoContext)` constructor resolves relative paths against the original location, which is what `UpdateSource` needs to match the old source, still needs a look.

A test should save-as a project that contains a board absent from the preamble but with a BOM. It should assert that the board's stored BOM field parameters reference the copied file afterwards. A preamble board in the same project should still update only through the preamble. A second test should turn off .xje copying and check that the preamble file and driven-asset modules keep their references instead of being copied, while device files are still copied.